When an arcade floor or a world boss fight ends, the result is sent to the server as a normal tower level's result. The arcade never learns the floor was won or lost, and the world boss never gets the damage dealt, so neither gives its rewards. Each mode's end should report to its own server flow, so the right rewards and result screen follow.

At the end of a level, the win-or-lose logic disables the controllers, hides the UI and ranks the fight. It then always builds a TowerResult_Request from the level config's ID and the result. That is right only for normal levels. In arcade mode the answer the game needs is the arcade's own result. ArcadeMG's reply handler already stores the reward items, and it will now tell ClientLogic that the level result arrived, so the screen that counts up the score can show. The world boss needs the hurt value. So I branch on combatData.m_Mode before the tower request and return early. Arcade calls ArcadeMG.RequestArcadeResult with whether the result is a win; the second argument is false. WorldBoss sums damage over m_PlayerActorIds, stores it in m_WorldBossData.m_iHurtValue and queries WorldBossMG.

Each hero's _DamageValue is a negative sum, so I subtract to get a positive total. I use only the player actors, so the boss's own hits are not counted. Putting the mode check here, not in the managers, keeps the single point where the result leaves the level.

A test should run an arcade floor to a win, answer CP_PROGRD_RESULT, and check that the arcade result panel appears and its score counts up. The world boss path probably needs its own test later.